When several approval levels are deleted together, the check for existing approval log entries goes wrong after the first level. Each level should be checked only against its own level and approval type. That way deletion is blocked exactly when that level already has logged approvals.

Inside the loop over deleted levels, after delLevel.LoadByKey succeeds, the code adds two IDOperativeByCommonID filters to ops, one for WOApprovalLog.ApprovalLevel and one for WOApprovalLog.ApprovalType. It then loads levelHasGotIt. The existing comment says ops is created once outside the loop, so the filters pile up. The second key is then queried with both the first key's and its own level and type conditions. Those filters are probably combined so that no row matches, and a level with real log entries slips through. On top of that, aResult is accumulated with += across iterations, so the IsNoDataFound and IsSuccess checks may reflect earlier loads rather than the current one.

I give ops a fresh DBOperativeCollection for each key just before adding the two filters. I also assign aResult from the current Load instead of adding to it, and I update the comment to match. Removing entries from the shared collection would be the other route, but a new collection is simpler and leaves no room for leftovers. A test should delete two levels where only the second has an approval log. It should confirm that "Approval Log exists for this Level" is shown for the second one.